The code names who plays a seat in several inconsistent ways: Player.PlayerState, Core.PlayerMode, PlayersManager.PawnMode and PlayerMode. Blitz timer checks must use the one shared notion of "seat is off", so empty seats are skipped consistently and the project builds against a single definition.

In BlitzTimer, the leading-player search skips seats whose mode is Player.PlayerState.Off, and the all-finished check skips them too unless their progression is 100. Other classes test the same field against different types: PlayerHUDController compares against PlayersManager.PawnMode.base_ and VSGameAnimController against Core.PlayerMode.None. One field cannot sensibly be one enum in one file and another enum elsewhere. The project now has a top-level PlayerMode with Off fixed at 0, Human at 1 and Computer at 2, and the new quick-play setup writes PlayerMode.Off for unused seats. So BlitzTimer has to compare against PlayerMode.Off as well, or it will not compile against the shared type. I am keeping the logic as it is and changing only the enum name.

Keeping a local alias for the old name would preserve the split, so I'm not doing that. Any remaining references to Player.PlayerState probably need a look. A test should run a blitz game with two seats Off and check that the leader and the finish check only consider the seats in play.